On the external-intermediary report screen, if a user generates a report, scrolls the operations grid across to its last column, and then presses New, the grid can fail when it next repaints. Clearing the form should leave an empty grid that still draws and keeps working normally.

Today FrmRepInterExt clears DGVOperaciones by setting its DataSource to Nothing. This happens in three places: the New/clear routine (which also clears DGVClientes), the customer double-click reload, and the person-type change. Dropping the source also drops the auto-generated columns. The grid's horizontal scroll and current-cell state probably still point at a column like NUMEROREFERENCIA that no longer exists, so the next paint goes wrong. I could reset CurrentCell or the scroll offset before clearing, but that is easy to miss at one of the three call sites. Binding instead to an empty Clone of the current DataTable keeps the columns and headers, so the scroll state stays valid and the user sees empty columns rather than a bare grid. When the source is already Nothing, the ?. keeps the old result. The CType assumes the source is always a DataTable, which still needs a check. DGVBuscaDatos is still set to Nothing and may deserve the same look.

The test should generate a report, then set CurrentCell to the NUMEROREFERENCIA cell so the grid scrolls to its last column, then press CmdNuevo. After that it should call OnPaint on a bitmap the way a screen repaint would. Finally it should confirm that the date search still runs afterwards.